Linking an element into a condition by drag and drop misbehaves in the editor. When I drop onto a literal inside a clause, the drop is not treated as a drop on that clause, so the element does not land where I aimed. When nothing, or something other than an element or group, is selected, the handler still goes ahead even though there is no condition to receive the link. After a successful link, the condition view does not refresh. Dropping on a literal should add to its clause, and impossible drops should be refused. The condition shown should update straight away.

Right now the link handler resolves the target clause only when the drop object is a ClauseViewModel. Anything else yields a null clause. A LiteralViewModel sitting inside a clause is the most natural thing for a user to hit, and dropping on it gives a null clause. Then the tooltip check refuses the drop unless it is InsertInto. When it is InsertInto, the link goes to Condition.Last() instead of the clause under the cursor. Neither outcome is what the user pointed at.

For the literal case I want to keep the switch logic intact and only widen how the clause is found. If the drop object is not a clause, I try it as a LiteralViewModel and take its ParentClause. Both Handle and DoDrop need the same resolution, or Handle would allow a drop that DoDrop then routes somewhere else. I considered adding a separate literal branch to the switch, but that would duplicate the AddLiteralToCondition calls for groups and elements. If a literal somehow has no ParentClause, the null-conditional leaves clause null and the existing no-clause behaviour applies. That is an acceptable fallback.

The selection guard only checks draggedElement today. selectedElement and selectedGroup are obtained by as-casts from SelectedItem, so both can be null when nothing suitable is selected. The code after the guard probably dereferences one of them, such as selectedGroup.Group for the tooltip or BaseElement on the element side. I fold the check into the existing early return, so the drop is Disallowed when neither an element nor a group is selected. That way the user gets the refusal cursor instead of a failure further down, and DoDrop is never reached in that state through the normal flow.

The refresh is the third problem. After AddLiteralToCondition, each of the four call sites raises a property change named "GetConditionDsc". The editor's condition display is probably bound to ConditionViewModel now, so the old notification would not rebuild what the user sees. I rename all four notifications to "ConditionViewModel". I keep the string form used here rather than switching to the lambda overload the other handlers use, to limit the scope of the change. I still need to check that the property on the editor view model really has that exact name, because a mistyped string fails silently. Related drop handlers elsewhere are also gaining extra refresh notifications for Function and Inputs, which fits the same goal of keeping the editor in sync after a drop.

A test should cover the following:
- Dropping a valid element onto a literal adds a literal to that literal's parent clause, for both a selected group and a selected element.
- Handle with neither an element nor a group selected sets DropType to Disallow.
- A drop on a clause itself behaves as before.
- A successful drop raises a property change for ConditionViewModel.
- A literal whose ParentClause is null falls back to the no-clause path without throwing.